The registry setup helpers that configure what the device launches at boot carry some needless noise. Each of CancelLanuchExe, SetBootAppByReplaceExplorer and SetBootAppByBootloader stores Registry.LocalMachine in a throwaway local before opening the "init" key. The Depend40 byte array casts every literal to byte even though the values fit without it. The code should read more cleanly, with the same registry values written as before, since these entries decide whether the device boots into the bootloader, the replacement shell or explorer.exe.

Today each of the three methods assigns Registry.LocalMachine to a local called regInit and calls OpenSubKey("init", true) on it, getting a writable key. Only that one call uses the local. After that the methods set Launch50, Launch40, Depend40 and the boot_* values and then close the key. The byte array for Depend40 is written as (byte)(20), (byte)(0), (byte)(30), (byte)(0). Inside a byte array initializer, constant ints in range convert to byte implicitly, so the casts do nothing.

The plan is to call OpenSubKey directly on Registry.LocalMachine and drop regInit, and to write the array as { 20, 0, 30, 0 }. I keep the rename out of scope. CancelLanuchExe keeps its misspelled name because callers probably depend on it, and kmInit and keyInit keep their names. I am not adding a null check on the opened key or a using block. If "init" is missing, OpenSubKey still returns null and the next SetValue still throws, as it does today. Changing that would alter behaviour, which this tidy-up is not meant to do. Related cleanups in the updater code follow the same pattern: needless casts and one-use locals go, and literal command codes become named constants.

Nothing outside these methods needs to change. A test, where the registry can be reached or faked, should check the values that end up under init. Launch40 and Launch50 should hold the expected strings. Depend40 should still be the four bytes 20, 0, 30, 0 as REG_BINARY. boot_usbchecktime should stay the DWORD 10000.